The code that builds batches of SQL statements for the basic-data classes casts its query list to List<string> every time it adds a statement or checks how many there are. The collection already holds strings, so these casts are just clutter around long query strings. They also postpone any type mismatch to run time instead of catching it at compile time. Please tidy these places so the list is used directly. The queries sent to the database, their order and the empty-batch behaviour must stay exactly as they are.

Right now the routine that loads an activity's related data builds a batch in `sl_queries`. Depending on the `initializeUslugodawca`, `initializeOplaty`, `initializeKlienci` and `initializeRodzaje` flags, it appends three service-provider queries, a fees query, a clients query and a kinds query. Each append is written as `((List<string>)sl_queries).Add(...)`. The guard before calling `DB.BD.SExQueryDTs(sl_queries)` is `((List<string>)sl_queries).Count > 0`. When that count is zero, the surrounding comment says the empty batch is treated as an error. The delete and save routines for `PodatekStawkiDaneDB` in the neighbouring class use the same cast on their `query` list before `Add` and `Count`.

The problem is mostly readability, with a small correctness angle. Each cast wraps a very long concatenated SQL string in extra parentheses, which makes the statements harder to scan. A cast is also a run-time promise. If the variable's static type already lets us call `Add` and `Count`, the cast adds nothing. If it doesn't, the cast only hides the mismatch until that line runs. Calling `sl_queries.Add` and `sl_queries.Count` directly lets the compiler check the usage.

Before I drop the casts I need to confirm how `sl_queries` and `query` are declared, since the declarations sit above the edited spots. They should be declared as `List<string>`, or at least as a type that exposes `Add` and `Count`. If either is declared more loosely, removing the cast will break the build. That would be a clear signal to tighten the declaration rather than put the cast back. I also want to check that `SExQueryDTs` and `SExNonQuery` still accept the variable as it is, which they should because the argument expression doesn't change.

I considered other approaches. One is to introduce a helper that appends to the batch. Another is to change the declaration to something like `IList<string>`. Both are broader than needed and would ripple into the `DB.BD` signatures, which I haven't reviewed for this. A third option is to keep one cast in a local alias, but that still carries the same hidden assumption. Using the variable directly is the smallest change that removes the noise without altering the method contract. So I'll stay with plain member access and leave the query text, the `id_czynnosci` concatenation and the processing of `sl_result` untouched.

On edge cases, behaviour should not change at all. With every flag false, `Count` is still zero and the batch is not sent, so the existing error path is kept. With only some flags set, the order of entries stays the same as before. That order matters because `sl_results_it` probably walks `sl_result` in the same sequence the queries were added. In the delete routine, the `CanDelete` filter and the "send nothing when empty" check keep their current meaning. In the save routine, the choice between `UpdateQuery` and `InsertQuery` still depends on `idStawki > 0`.

A test should fix the observable behaviour rather than the syntax. For the loader, I want three cases: each flag combination yields the expected number and order of queries; all flags false leads to the empty-batch error path; and the results are mapped to provider, substitute, clerk, fees, clients and kinds in order. For the tax-rate list, two cases: deletes are issued only for entries that pass `CanDelete`, and nothing is sent when none do; saves produce updates for positive ids and inserts otherwise. A clean compile is the main check for the cast removal itself.